The receipt report arReceiptA402 never runs its per-record fetch logic or its page-start logic. The report cannot tell when its records end, and the page counter never moves. Both handlers need to actually run when the report fetches data and when each page starts, so the report pages and stops correctly, as its sibling receipt reports should.

HandleDetailFetch and HandlePageStart in arReceiptA402 have the right signatures for the report's FetchData and PageStart events, but nothing here ties them to those events. As far as these lines show, they never execute. The fetch handler is the one that sets EOF on each call, both True and False, using a step read from resources. If it never runs, no handler of ours decides when data ends. The page-start handler changes _reportKey once per page, resetting it or stepping it depending on a stored comparison value, and that also never happens. Related receipt reports, such as arReceiptA401, A403 and A406, have the same gap, so I'll fix them together.

I'll add Handles Me.FetchData and Handles Me.PageStart to these two methods rather than wiring them with AddHandler in the constructor or InitializeComponent. A declarative clause keeps each binding next to its method and can't be forgotten on another code path. I still need to check that no AddHandler for these methods exists anywhere else, because both forms together would fire each handler twice and double-step the counters. A test should run the report and confirm that fetching stops once the resource-driven limit is reached, and that _reportKey advances once per page.